Choosing the fourth seat-allocation method gives nonsense. Each committee's share is computed from its raw vote count rather than from its part of the district's votes, so the seat counts come out far too large. Method 4 should give each committee its proportional quota of the district's seats, with leftover seats going to the largest remainders. It also needs to hold up across a full session: calculate once, recalculate the same data with another method, then enter new data.

In `PodzielMandaty`, the method 4 branch builds `ilorazyD21` as `(votes * 2 + 1) / 2`, which is just the vote count plus one half. It then floors that value times `okreg.LiczbaMandatow`. The result is never a fraction of the district's seats, so the integer parts alone exceed the seats available. The countdown of `liczbaMandatowDoPodzialu` and the remainder step that follows cannot fix that. The quota has to be seats × votes / (sum of votes in this district of the committees over the threshold), so the sum goes in the denominator and the seats go into the quota itself. The flooring step then takes only the integer part, and the remainder logic stays unchanged. A zero sum is a risk for the division. The application probably already rejects districts with no votes, but I should confirm that, and also what happens when no committee passes the threshold.

For tests, a unit test can call `PodzielMandaty` directly on the Kraków example with 7 seats and votes of 5000/2600/1500/900. Method 4 should give 3, 2, 1, 1 and method 1 should give 4, 2, 1, 0. Through `Aplikacja.Uruchom` I also want a session test. It should run method 1, recalculate with method 4, then enter a fresh one-committee district, and check that the three "Wyniki sumaryczne" blocks show A with 4 then 3 seats, D with 0 then 1, and E with 2.